The SQLite data-access class has local names that are hard to read. The command object is spelled sqLitCommand in the delete, load-list and save paths. In LoadList, the throwaway instance used to get the table name is called just w. These names slow down anyone reading or searching the code. They also clash with the naming style of the rest of the project, which is being tidied in the same pass. I want clear, correctly spelled local names in this class. The SQL built, the parameters bound and the results returned must stay exactly as they are.

This class talks to SQLite through a short pattern that repeats. In the delete path, it builds a query from PrimaryKeyWhere. In LoadList, it builds a select with optional ordering. In the save path, the query may end with a WHERE clause. Each path then creates a SQLiteCommand, adds the collected tmpParams and executes it: ExecuteNonQuery for delete and save, ExecuteReader for LoadList. The command variable is named sqLitCommand each time, which is a misspelling. LoadList also calls Activator.CreateInstance on inObjectType, casts the result to DataAccess.DataObject and stores it in w. It passes w to UpdateDBtableIfRequired and later reads w.TableName into the select.

Nothing is broken here. The need is readability and consistency. Other files in the same cleanup fix typos such as tmpLInked, _prototypDefinitionList and tmtResult, and replace one-letter names such as s. They favour a tmp prefix for short-lived locals. So I'll rename sqLitCommand to sqLiteCommand. I'll rename w to tmpObject, since it is a temporary instance that exists only to get at table metadata. A more descriptive name tied to its purpose would also work, but tmpObject matches the tmp-prefixed locals already used in this class, such as tmpParams and tmpList.

These are all method-local variables, so nothing outside the method refers to them. I still need to update every use inside each method. That means the AddRange and Execute calls on the command, and in LoadList both the UpdateDBtableIfRequired argument and the TableName reference in the select string. If I miss one, the build fails rather than the behaviour changing quietly. The rename in the delete method and in the save path stays inside their own scopes. One thing to check is that no other local in these methods is already called sqLiteCommand or tmpObject.

No new behaviour needs a test. The existing coverage of delete, list loading with and without ordering, and save, if there is any, should pass unchanged. A test worth keeping would assert that LoadList still selects from the table named by the instantiated type's TableName and applies the parameters and order list as before.